Some slide animations convert to Flash incorrectly. A fly-out exit in the up-right direction moves the shape down-right instead of up-right. Fade effects step their opacity in whole-number chunks, so over many frames the shape never quite reaches full opacity, or does not fade at all. An effect with zero frames produces infinite or broken values instead of an instant change. All three should behave the way the slide show does.

In the direction switch, the entry case for msoAnimDirectionUpRight calls flyMML with slideWidth and -height as the off-slide point. The exit case sends the shape from left, top to slideWidth, height, which is the lower right, not the upper right. The fix is to negate height so the exit target mirrors the entry start, and no other argument needs to change. In the fade code, incrementalAlpha is a double, but it is set from 100 divided by an int, so the division is done in whole numbers first. With 30 frames the step is 3, so the fade ends at 90, and past 100 frames the step is 0. Making the literal 100.0 forces real division, and the zero-frame guard that is already there stays.

The rotation, alpha and scale block lower in the file divides by totalframes with no guard at all. When endFrame equals startFrame, 100.0 / 0 and 1.0 / 0 give infinity, and depending on the type of rotationAngle that division either gives infinity or throws. I am copying the (totalframes == 0 ? 1 : totalframes) guard from the fade code rather than returning early, so a zero-length effect still emits its final state in one step. Tests should check three things: an up-right fly-out ends above the slide, a 30-frame fade reaches 100, and a zero-frame spin or scale gives finite values.